The export-format code in the scanning form compares the format combo box's selected index against bare numbers such as -1, 0, 1 and 2, with comments explaining which format each stands for. This is hard to read and easy to get wrong when formats are added or reordered. I want the format checks to name the format they mean, with the UI and export behaviour unchanged.

ConfigureUserInterface decides what the form shows from cbxFormat.SelectedIndex. The after-scan overwrite and move-down buttons appear only for index 1 (Excel paste). grpOutputOptions is hidden only when the index is -1, which the other switches treat as CGATS. The export path box and button are disabled for index 2 (clipboard) and index 1. The same numbers appear in the save-dialog switch, the export switch, the isClipboard test and the default-path switch, each explained by a comment. Using -1, normally "nothing selected", for CGATS is unclear, so a name is even more useful there.

I will use named constants, CBXFORMAT_EXCEL, CBXFORMAT_EXCELAPP, CBXFORMAT_CLIPBOARD and CBXFORMAT_CGATS, in every place that checks the index, rewording the comments to name formats rather than numbers. I could have switched to an enum. I prefer constants because SelectedIndex is an int, so the comparisons and switch cases stay as they are. The values must match the old numbers exactly, CGATS included at -1, or the output-options group and the switches will silently change. The hard-coded 31 for reflectance arrays is getting the same treatment elsewhere in the code. A test should check, for each format, that the buttons, the output-options group and the export-path controls are visible or enabled exactly as before.